Picking content in the room editor state does not always open the slot selector when no room is selected. Today it only falls back to choosing a slot when nothing is selected or when a floor slot has no room. Any selection without a room should send the user to the slot selector instead of going on with no room. The file's stale using directives should also be cleaned up to match the reworked simulation types.

Right now, when an item is chosen, SelectedContent is set and the code goes to Mode.ChoosingSlot in two cases: when SelectedSlot is ContentSlot.ContentSlotCount, or when the slot is Floor and SelectedRoom is null. Any other slot with a null SelectedRoom goes down the else branch, which probably expects a room. The world is now built from the layout description, with rooms per floor and content slots filled from templates. So I'll make a missing room alone enough to trigger the slot selector, whatever the slot. The existing comment still talks about a floor slot, so it may be worth rewording.

The usings also need tidying. MonoNodeGraph, its physics nodes and OpenTK look unused here, so they go. HouseQueries and Databases.RoomTemplate appear to be types rather than namespaces, so they need using static. A test should check that selecting content with no room, for each slot, ends in ChoosingSlot, and that a room plus a valid slot still takes the else path.